When the product-group editor is first initialized for an object with a Guid ID and then re-initialized for an object with an int ID, it still treats the new object as Guid-keyed. It loads or saves against the wrong ID. Each initialization should reflect only the ID type it was given.

There are two `Initialize` overloads, one taking an int `ObjectID` and one taking a Guid. The Guid overload sets `m_IDisGuid` to true and stores `m_gObjectID`. The int overload only assigns `m_iObjectID` and `m_eProductGroupType`, and leaves `m_IDisGuid` alone. The existing comment even says it "keeps whatever flag value is already set". So if one instance is reused, first with a Guid object and later with an int object, the stale true flag probably makes the later logic pick the Guid branch and the old `m_gObjectID`.

The simplest fix is to clear `m_IDisGuid` at the top of the int overload, which mirrors what the Guid overload does. Resetting it inside the shared two-argument `Initialize` would be wrong, because both overloads set their fields before calling it, so it would wipe the Guid overload's flag. I also update the comment. A test should initialize with a Guid, then with an int, and check that the int ID is the one used.